In the distillery construction tutorial, the "first time experience" analytics event for step 6 (502, "TAG_TRAINING", "TAG_BUILT TUT") is sent again on every update while the player stays on that step. It should be sent only once, when the step is first entered, so analytics counts stay accurate.

In the step 6 case, the call to EventManager.Instance.AddAPIEvent with PirateEventCreator.FirstTimeExperience runs unconditionally. The existing comment even notes that it sits outside the CurrentDisplayedStep guard. Every Run pass while CurrentTutorialStep is 6 queues another copy. The only code that follows in that case is the IsBuildingConstructed(eBuildingType.DISTILLERY) check. That check sets CurrentDisplayedStep only once the distillery exists, so until then nothing stops the repeats.

The fix is to use the same idea the comment points at. I fire the event only when base.CurrentDisplayedStep is below this.CurrentTutorialStep, and then set CurrentDisplayedStep to the current step right away, so later passes skip it. I could have tried a separate "sent" flag, but CurrentDisplayedStep already marks whether this step has been handled, so reusing it keeps the logic the same as in the rest of the class. Setting it early does not hurt the distillery branch, which just assigns the same value again.

A test should stay on step 6 across several Run calls and check that exactly one event is queued. It should also check that completing the distillery afterwards still works.